The document explorer tab can be told to show a node, but it cannot be told where in the document to open. Callers that bring the user to a specific spot in a document, such as a search hit, a link or a comparison result, end up at the top of the file and must scroll by hand. The tab also cannot be driven through the shared document-explorer contract that other parts of the client use for navigation, clearing the selection and owning dialogs. The tab should open a document at a requested scroll position and support those explorer operations.

Right now `ShowNode(NavigationTarget, bool)` just forwards to `_objectListViewerViewModel.ShowNode`. Selection then flows on its own: once a node is selected, the handler near the bottom calls `_documentPreviewModel.DisplayFiles(...)` with the node's current files, version and read-only flag. Nothing carries a position through that path, so the preview always opens at its default spot. The view model implements `ITabContentVewModel`, `IDocumentExplorerTab` and `IDocumentObservable`, but not `IDocumentExplorer`. That is probably why other code cannot call it for navigation, clearing the selection, or getting a window to parent dialogs and the fullscreen viewer.

Showing a node and displaying its files happen at different times. Selection runs through the object list viewer, and `DisplayFiles` is called later from the selection handling. So I can't apply a scroll position inside `ShowNode` itself, because the preview for the new node does not exist yet. I'll store the requested position in a field, `_pendingScrollPosition`, when `ShowNode` or the new `NavigateTo` is called. Right after `DisplayFiles` runs, I'll pass it to `_previewObserver.PreviewModel?.PresetScrollPosition` and clear it. I considered threading the position through the object list viewer's selection API, but that would change a shared component for one consumer, so the deferred field is less invasive. `ShowNode` keeps its old call shape by taking an optional `ScrollPosition` that defaults to null, so existing callers compile unchanged. It also clears any stale pending value, because it always assigns the field.

Edge cases: if `PreviewModel` is null at that moment, the null-conditional skips the call, but the pending position is still cleared, so it is silently lost. That seems acceptable, but it needs a look. If the selection handler returns early before `DisplayFiles`, for example when there are no files, the position stays pending and could apply to a later, unrelated selection. A later `ShowNode` or `NavigateTo` overwrites it, though a plain user click does not. `ClearSelection` just delegates. `GetWindowHandle` uses `Application.Current?.MainWindow` and a `WindowInteropHelper`, and returns `IntPtr.Zero` when there is no main window. The new usings for `XpsRender` and `XpsRender.Tools` are probably where `ScrollPosition` and `IDocumentExplorer` live. I need to confirm that `IDocumentExplorer` declares exactly these members with matching signatures, and that `PresetScrollPosition` exists on the preview model.

A test should check three things. Calling `ShowNode` or `NavigateTo` with a position and then triggering display results in exactly one `PresetScrollPosition` call with that position. A following display without a new position does not call it again. Calling `ShowNode` with no position does not call it at all.